The UI walkthrough for creating a second own item breaks early. After the new item card is applied, it moves on to picking a base before the second item dialog has opened. Separately, the inline guide flow for OwnFlowC starts with no mod key even when one has already been learned. Both flows should run against the real app state.

After `((NewItemVm)vm.Editor.Onboarding.Card).Apply()` the script waits on `!(vm.Dialog is OwnSheetVm)`. That condition is inverted. It passes right away whenever no own sheet is open, which is probably the usual state at that moment. So `OwnPickBase("АКМ-74", "AK74_Walnut_GL")` can run before the sheet exists. The label "the second item dialog" and the 5000 timeout show that the intent is to wait for the sheet to appear, so I drop the negation rather than adding a delay. Flipping it also means a real failure now times out with a clear message instead of failing later in `OwnPickBase`.

In `OwnFlowC`, under the `ZMS_INLINE_STEPS` path, `modKey` starts as null. I seed it from `vm.Store.Get("learned.own.mod.uk")` so a previously learned key carries over. Whether that store entry can be absent, and how the later steps treat a null from `Get`, still needs a look. A test should check that the dialog wait blocks until an `OwnSheetVm` is set.